Several spots in the WinForm startup code cast values to the type they already have, such as the form icon and the default values put into the property table. The casts add noise and trip redundant-cast warnings. I want them cleaned up with no change in behaviour.

In MainForm setup, the result of `Utils.ResourceUtils.GetIcon("MainForm")` is cast to `Icon` before it is assigned to `this.Icon`. That cast only helps if `GetIcon` returns something wider, and it probably already returns `Icon`. I still need to check its signature, because without the cast the assignment won't compile otherwise. In the property-grid loop, a null `grid_property.Value` is filled with either `string.Empty` or `Activator.CreateInstance(...)`. The `(object)` cast on `string.Empty` isn't needed. One branch is `object`, and string converts implicitly to object, so the conditional already has type `object` and the value stored in `temp_prop_table` is the same.

The same kind of cleanup goes on in other projects, so I'll keep this file to these two spots. I'll leave the `Convert.ChangeType` branch and the command-line override branch alone. The check is that the project still builds cleanly. At runtime the form should show the same icon, and string properties with no value should still get an empty string while value types get their default instance.